The report designer loses or damages work in several everyday situations. Opening another report, starting a new one or closing does not reliably protect unsaved changes, and cancelling the save dialog still discards them. A report that fails to load leaves the designer aimed at the broken file, so the next save overwrites it. Errors on the window thread vanish silently. Custom exporters from a library beside the report cannot be used. Some edits are not marked as unsaved. A .rpt file is not saved into an .mr6 beside it. Everything should behave predictably, and tests should cover each case.

Today the form's open routine goes straight to the file dialog without asking about unsaved changes. It also assigns `_report = new Report()` before calling `LoadFrom`. When the load throws, the catch shows the "Load report" message, but `_report` is already a fresh or half-filled report and `_fileName` still names the broken file. A save right after that writes over the file the user could not open. I want to load into a local `Report` and assign it only after success. On failure I restore `_fileName` from `_report.FileName`. At start there is no report yet, so I call `OpenNewReport`. Before the dialog I add a Yes/No/Cancel "Warning!" question. Cancel returns. Yes followed by a cancelled save also returns, and I detect that through `_saved`.

The same gap exists in the new-report and close paths: after Yes, `SaveReport` runs and the flow continues whether or not the save happened. Setting `continueLoading`/`reset` to `_saved` covers that without a separate return value from `SaveReport`. Saving a file with a foreign extension is also wrong. `_fileName` gets ".mr6" appended, but the local `fileName` that is probably used for writing keeps the old name. I update it when it was given, so a .rpt stays untouched and the .mr6 receives the report.

Smaller fixes follow from the same goal. "Add group" and switching a data source after the "Warning!" confirmation never clear `_saved`, so the title lacks the "*". The option handler loops over every selected node, yet `ManageItemContainer` and `ManageItem` already act on the whole selection. With two sections selected, each therefore gets items twice, so I break after the first section or item. `propertyGrid1.SelectedObject` receives the whole array where `SelectedObjects` is meant. The browse form is never disposed.

For custom exporters, the type lookup calls `Assembly.Load(name)` on referenced files. That fails for a bare ".dll" file name. When the report has a file name, I resolve such a library beside the report and use `LoadFrom`, which matches where it was loaded from. The export path ignores the result of `saveFile.ShowDialog()`, so a cancel still exports. That needs a check, and a failure should be shown under an "Export" caption; the exact code there still needs a look. `ThreadException` in Program is empty, so window-thread errors disappear. It should show the message under "Unattended Error!". The assembly date property calls `File.GetLastWriteTime` on an empty `Location` for byte-loaded assemblies. I guard that with `DateTime.FromFileTime(0)`.

The form exists twice, once in `MyNRDesigner` and once in `MyNRDesigner.Forms`, and both need the same edits. Writing the release list at start must not stop the designer when it cannot be written. Where that write happens still needs a look.

The tests should pin all of this down through the driver. A directory placed at myneoreport.txt must still allow a start. Invoking `ThreadException` by reflection must produce the error box. Opening a truncated "<MyNeoReport" file at start must leave a "Page" report, and a cancelled save must leave the file unchanged. Opening it later must keep the current report, which is saved to its own .mr6. Cancelling at each save question must keep the items. A .rpt must be saved to rpt + ".mr6". Two selected sections must get one item each. The "*" must appear after "Add group" and a data source change. A compiled library referenced by file name must provide a "Page count" exporter. A cancelled export must write nothing, and a bad target path must show the "Export" error.